On Mono, strings read back through the two-call StringBuilder pattern come back truncated or garbled. This affects user attributes, page user attributes, page text, document names, information values and attribute names. Every such wrapper should return the full value the native library writes, matching .NET behaviour.

Right now each getter makes a first call to learn the length, sets the builder's Length to that value, and passes the builder with sb.Length as the buffer size on the second call. On .NET that is enough. Mono, though, copies a StringBuilder back whole only when it is a single chunk. Growing Length on a builder that was constructed smaller can leave it split across chunks, so the native output is not fully copied back.

The fix that keeps the surrounding comments true is to set Capacity to the same value just before Length. The size passed to the second call then stays exactly what the first call reported. I apply it to every wrapper using this pattern, including the fixed 256, 0x100 and 512 name buffers. The remaining files need a check for the same idiom. A test should read back a long attribute or page text on Mono and compare the whole string.